The test project reaches the shared helper through an extern alias (CoreLib) and a type alias, which is awkward and fragile. Tests should reference TalneTra.Maui.Helper.SharedHelper with an ordinary using directive, so the suite builds and reads like normal code.

Right now the test file opens with `extern alias CoreLib` and builds a type alias `CoreSharedHelper` pointing at `CoreLib::TalneTra.Maui.Helper.SharedHelper`. That is probably there because the same namespace or type was once visible from two assemblies, or because the project reference carries an alias. Either way, every call in `TruncateString_KeepsShortTextAndCutsLongTextAtASpace` has to go through the alias. I want a plain `using TalneTra.Maui.Helper;` and direct calls to `SharedHelper.TruncateString`.

Removing the extern alias only works if the project reference no longer sets `Aliases="CoreLib"`. I also have to check that `SharedHelper` does not collide with anything in `TalneTra.Core.Helper`, which is still imported. The other project files need that look. The test's expectations stay unchanged: "Capri" stays whole at 30, "ferry leaves now" cut at 5 gives "ferry...", and "Casamicciola" at 8 gives "Casamicc...". These cases pin down the space-aware cut and the hard cut when there is no space.